When someone books a GalteTix taxi, the confirmation screen never shows the pickup address, the vehicle type or a Book button. The user has no way to check the trip or to book it from that screen. The screen should show the pickup address, the chosen vehicle (with its price once known) and a working Book button. The end-to-end test should exercise that button instead of skipping past the screen.

Today the GalteTix confirm fragment shows nothing for booking because ConfirmBookingProperty has no Footer. So the UI test takes the fragment's view model and calls Property.BookingButton.Command directly. That hides the gap: the flow reaches the driver screen even though a real user can't. The shared ConfirmBookingFragmentProperty gains Header and Footer views that a confirm fragment can show around its promotion banner. The GalteTix view model fills the header with the vehicle name and price estimate, and the footer with a BookingButtonView bound to the booking button's text and command. The view model also exposes PickupAddress, forwarding the source address view model's property changes so the bound entry updates.

The test should check what the user sees rather than what the view model holds. It first waits until the fragment's single Entry text ends with the Hoàn Kiếm pickup address, since the address probably arrives asynchronously. It then asserts that a Label reads "Taxi 4 chỗ". Finally it finds the Button whose text is Strings.BookTaxiBtn and executes its command before continuing to the driver screen. Using Single on the Entry and the button pins down that the fragment has exactly one Entry and exactly one Button reading Strings.BookTaxiBtn.